The EditorWorkspace partial class no longer builds against the current shared libraries. The common assemblies now carry the SiMon_* names instead of PrinoMex_*. Several enum members it uses have been renamed, and the workspace cache is now named SiMonCache. This part of the class also still declares members that other parts of the same partial class or its interface now own. The class should compile cleanly against the renamed libraries and enums, keep its current behaviour (activity messages, item adding, Datakonfig handlers), and drop stale or duplicate declarations and imports. A broken editor workspace blocks the whole editor build.

This part of the partial EditorWorkspace class is badly out of date. It imports PrinoMex_Classes and several PrinoMex_Common namespaces that have been renamed to SiMon_Classes and SiMon_Common. It reports cut and paste with WorkspaceActivityType.CutPaste and moves with WorkspaceActivityType.Movement. In InspectDKChangesItem_InspectDatakonfigChanges and ChangeDKValueItem_ChangeDatakonfig it guards on PrinoMexCache. Any of these alone stops the build. The other partial files of EditorWorkspace are being updated for the same renames, so this file has to follow.

The fix is mostly mechanical, but I want each rename to match what the enums and libraries now expose. CutPaste becomes CutAndPaste and Movement becomes ItemsMoved. The cache guard checks SiMonCache. The message text passed to SendActivity stays exactly as it is, for example "Moved {count} item(s)" and the cut-and-paste summary. Only the activity tag changes, so anything that displays these messages sees the same wording.

The harder part is the members at the top of the class: the _LineDictionary BiDictionary, the _EditorItemLines dictionary, and the PageService, History, ContentGrid, AnnotationGrid, LineContainer, SelectedPageLayer, EnableSnapping and UseSmartLines properties. In a partial class a second declaration of the same member is a compile error. Keeping them here would clash with whichever part owns them now. I am removing them from this file, but before I do I need to confirm that each one still has exactly one declaration somewhere in the class. Another partial file is also dropping its own _LineDictionary field, so the owner of the line dictionary in particular needs a careful look. The same applies to _EditorItemLines.

AddWorkspaceItem currently names its tuple elements xPosition and yPosition. I am renaming them to x and y. Tuple element names in a method that implements an interface member have to match the interface, so this is probably what IEditorWorkspace declares now. I will check that. The rename does not change the tuple's type, so existing callers that pass positional tuples keep working. A caller that reads presetPosition.Value.xPosition inside the method would break, so I have to update any such uses in the body.

For imports, I am dropping namespaces nothing here refers to any longer: selection, paths, pathfinding, graph, managers and the editor library. I am adding TorleLor.Editor.Events.Arguments, which is probably where InspectDatakonfigChangesEventArgs and DatakonfigChangeEventArgs live now. I would rather trim the imports to what the file actually uses than keep a broad set. Stale namespaces that no longer exist after the rename are hard errors, not warnings. If anything I remove turns out to be needed by code elsewhere in this file, the compiler will say so and I add back only that.

Verification starts with the build, which must pass with no duplicate-member or missing-namespace errors across all EditorWorkspace parts. Beyond that, a test should check that moving items sends an activity tagged ItemsMoved with the unchanged "Moved … item(s)" text. It should also check that a cut-and-paste sends CutAndPaste with the added and removed counts in the message. A third check is that AddWorkspaceItem with and without a preset position still places the item. The two Datakonfig handlers should simply return when SiMonCache is null, as they did with the old cache.